Several places in the mod still use terse or numbered local names that make the code hard to follow. Examples are the single-letter `R` radius parameter in the place-levelling coroutine, `_c` and `_b` on the thrown-thing component, `origin2`, `go2` and `first`. Rename them to descriptive names with no change in behaviour, so future edits are less error-prone.

The coroutine `Level(Player p, Vector3 at, float R)` takes its sphere radius as `R`. It passes that radius straight to `Physics.OverlapSphere` to gather colliders, then dedupes their `IDestructible` owners with a seen set and spreads the destruction over frames. A capital single letter reads like a constant or type and tells the reader nothing. I'm renaming it to `radius` and updating its use in the overlap query. I'll also check the rest of the method body for any later reference to `R`, since a missed one won't compile. Callers pass the value positionally, so probably nothing else needs to change.

This is one piece of a wider naming cleanup across files. Other examples are `_c` to `_creature`, `_b` to `_body`, `first` to `ground` in `GroundBelow`, `origin2` to `sweepFrom`, and `go2` to `eyeObject`. The work is purely mechanical, with no logic touched. The compiler is the main check, and a quick in-game levelling strike should still destroy the same places as before.